The PelviRen file provider has fallen out of step with the current KRea business library. It still refers to the old names for anchor action kinds, project types, wall sides and the MEL calculation method, and it still looks up its labels in localization groups that no longer hold those keys. As a result the provider does not build, and anchor summary lines would lose their labels. The provider should build against the library as it is now. Every anchor kind should keep its formatter, and the summaries should show the correct localized text.

The anchor formatter factory switches on `KReaAction.EnumActions` and uses the short names `WR`, `Pu`, `Gr`, `Ms`, `Or`, `WRMs` and `PuMs`. Three kinds share `ForceAnchorFormater`. One kind gets `MomentAnchorFormater` and one gets `OrthoradialAnchorFormater`. Two share `ForceAndMomentAnchorFormater`. Any other kind reaches the fallback, which fails on purpose so that no empty line is shown. Each single-result formatter builds a string of the form "{0} n°{1} | {2} {3}" from a localized action-kind label, the action number, a localized result caption and a value with its unit.

The library now names these kinds after what they are: `Tirant`, `Buton`, `AppuiSurfacique`, `Encastrement`, `Lierne`, `AncrageLiaison` and `Dalle`. The other provider files already compare against `Dalle`, `Buton` and `Encastrement`, so the old members in this switch are probably gone and the file will not compile. I map each old case to its new member and keep the groups exactly as they are. `Tirant`, `Buton` and `AppuiSurfacique` stay force-only. `Encastrement` stays moment-only and `Lierne` stays orthoradial. `AncrageLiaison` and `Dalle` keep both force and moment. The comments about the groups still hold, so I leave them alone. I could add a translation layer from old names to new ones, but that would keep a second vocabulary alive for no gain. Using the library's names directly is simpler.

The localization lookups also move. The action-kind label key `EnumComboActionsAncragesEcran.{TypeAction}` belongs to `LocalizedGroup.Enumerations`, not `Krea`. The caption keys `KreaPrintResultsTab.EffortAxial`, `MomentRappel` and `EffortOrthoradial` belong to `LocalizedGroup.Controls`, not `PrintKrea`. If the groups stay as they are, the lookup probably returns a missing-key placeholder rather than the label. This change must be made in all four formatters so that the output stays consistent. One subtle point: the label key is built from `action.TypeAction`'s string form. Now that the enum members are renamed, the resource entries under `Enumerations` must use the new member names. I still need to check that, because a wrong name would compile and only show up as a bad label.

The same renaming runs through the neighbouring files. The old project-type values `InjectRide`, `Ancres`, `SansDragage` and `DOUBLE` are all checks for a second wall, and they become `DoubleEcran`. `EnumActions.Liaison` becomes `AncrageLiaison`. The hydraulic side check moves from `EnumCoteParoi.Arriere` to `Gauche`. For that one I need to confirm that `Gauche` is really the back side in the new library, because a wrong side would silently swap the front and back water levels. `EnumCalculMEL.Dichotomie` becomes `MethodeD`. `ExceptionManager.ManageException` now takes a `LogLevel`, so the ELU failure path passes `Error`. One comment also mentions "InjectRide projects" and needs rewording to describe double-wall projects.

For edge cases, the new enum may contain kinds that the old one did not. Those kinds fall through to the failing default, and that is the behaviour I want: a missing formatter should be loud. `Liaison` and `Dalle` are still excluded from the second wall's actions, and that rule remains as it was.

A test should check that each of the seven kinds returns the expected formatter type, and that a kind with no formatter hits the failing fallback. For each formatter, it should check that the summary string contains the localized kind label and caption rather than a raw key, in the expected order, with the correct value. A force-and-moment action should show both parts, separated by " - ".